The payroll document windows refer to their localized strings in inconsistent ways. This window uses a bare `Resources.` prefix, a sibling window uses `Resources.Resources.`, and both rely on whatever the name `Resources` happens to resolve to through imports. That is fragile. If another `Resources` namespace or class becomes visible, the references become ambiguous or silently pick the wrong strings. I want every payroll-specific caption, label and error message in these windows to point clearly at the business-objects string resources. The text users see should stay exactly the same.

Right now WG_PaymentsFromAccWindow builds its UI and validation messages from three families of strings. Generic labels such as DocNumber, Summa, Percent, SettlementAccount and CorrAcc already come from the fully named `QuataVik.Core.Resources`. The payroll-specific ones use a bare `Resources.` prefix. That covers the Caption (WgOperPaymentsFromAcc), the CalcDate, PaymentType, FeeHold, Department and analytic group labels, and the grid column headers other than the employee name. It also covers the WgRepEntries bar button, the confirmation prompt ConfirmConstFeeHoldPaymentAbsentOp, and the ASException texts such as InListNotExistsRowToSave, WOperAutoFeesProcNoFH, WOperAutoFeesSumOrProc and ExistEmplWithTabelNumInEmplList. Which type the bare `Resources` binds to depends entirely on the file's imports and the surrounding namespaces.

That is the weak point. WG_PaymentsWindow reaches the same strings as `Resources.Resources.X`. This suggests `Resources` is a namespace under BusinessObjects that holds a class also named `Resources`, and that the short form here works only because of an import that brings the inner class into scope. Any new `Resources` namespace or class becomes visible once another project reference or import is added, and then these lines are ambiguous or bind elsewhere. The same pattern appears in WG_AutoFeeHoldWindow, WG_AbsencesWindow and WG_PaymentsWindow, so I want one spelling across all of them.

I could add an import alias, or adjust the imports so the bare name resolves uniquely. But that keeps the correctness tied to file-level import order, which is the thing I'm trying to stop depending on. The sibling window's `Resources.Resources.` form is also still relative, so I won't copy it. Writing `BusinessObjects.Resources.Resources.X` at each use site is verbose, but it matches how `QuataVik.Core.Resources` is already written out in this file. It is the same form I'm applying to the other payroll windows, and a reader can see the target at a glance.

A few references need care. In the transactions tab, `Resources.Transactions` and `Resources.TransDate` are not part of this set, and I'm leaving them as they are. I still need to check which `Resources` they resolve to and whether those keys exist in the business-objects class. Qualifying them blindly could break the build if they live somewhere else. The analytic group labels sit inside the `Doc.ParamAnalyticsCount` guards, and only the string reference inside them changes. The guards themselves stay as they are. The String.Format call for the duplicate tab-number message keeps its argument, EmplCode, and the CommonConst.ProgramName second argument to ASException.

Beyond the other payroll windows, I should search the project for any remaining bare payroll `Resources.` references. Once the naming is disambiguated, those are the places that will fail to compile or bind incorrectly. The imports that made the short form work may become unused afterwards. Whether they can be dropped needs a look, because other members of the file, such as the transactions labels, may still rely on them.

This should change no behavior, so the check is mostly that the project compiles with no ambiguous-name errors. Beyond that, the window caption, field labels, grid column headers and the report button should show the same localized text as before. A useful test opens the window and compares those captions to the business-objects resource values. It should also trigger the validation paths: a nonzero percent with no fee/hold selected, zero percent with zero sum, and a duplicate employee code in the grid. Each one should raise the expected message.